The scene-building helpers for buildings and vehicles each repeat the same steps to create a named object, place it, and give it a box collider of a given size. I want that setup shared in one place, so scenes can also create plain collidable objects with no controller attached, and the placement and collider stay consistent.

Today `Building` and `Vehicle` both create a `GameObject` with the given name, set `transform.position` to `pos`, and add a `BoxCollider` sized to `size`. Only after that do they diverge: one adds a `BuildingController` with `isEnemy` and `price`, the other a `VechicleController` with `isEnemy` forced to true and a `speed`. The duplicated prefix is the part I want to reuse for bare obstacles, and keeping two copies in sync risks them drifting apart.

I'll pull out a small static `Solid(name, pos, size)` that returns the object with only the collider, and have both helpers start from it. I prefer a separate helper over making `Building` accept a null controller, because that would blur what `Building` means and put a branch inside it. Callers of `Building` and `Vehicle` keep the same signatures, so nothing else needs to change. A test should check that objects from all three helpers get the requested name, position and collider size, and that `Solid` adds no controller.